SpinWheel calls Global.IsIphone5() in two places only so that Global.s_width and Global.s_height get set, and stores the result in a local `sss` that nothing reads. Remove these dead locals as part of a wider cleanup of unused temporaries, keeping behaviour identical.

In SpinWheel, two methods call Global.IsIphone5() and assign the return value to `var sss`. The inline comment says the call is there to get s_height and s_width. The boolean is never used afterwards: the code that follows reads Global.s_width, Global.s_height, Global.posx and Global.IsIpad directly. So the local only creates unused-variable noise. It also makes a reader wonder whether the result was meant to drive some branch. The same kind of tidying of single-use or dead temporaries is going into Global, BonusManager, AudioContainer and other classes.

I'll keep the call itself as a bare statement and drop only the assignment. Deleting the call would skip the side effect the comment describes, and the later layout code depends on it. I'll keep the comment as well, because without it the bare call looks pointless. Behaviour should not change, so the thing to check is that text_result sizing and texture placement still come out the same as before.